The SmartOrderSide enum members are being renamed to upper case (BUY, SELL), alongside the rename of SmartOrderType's Market member to MARKET. The Nordevio smart-order send button still compares against the old Buy name. Until it is updated, the project will not build and the buy/sell button styling breaks.

In the Nordevio smart order dialog, the send button's text comes from SendSmartOrdersmarket{0} and the translated side. The button then picks its buy colours when currentSmartOrderInfo.OrderSide equals TickerChartLive_Properties.SmartOrderSide.Buy. With the enum members renamed to BUY and SELL, that reference no longer resolves. The fix is a straight rename of the comparison to SmartOrderSide.BUY. The buy/sell branching and the theme colour properties stay as they are. Adding an alias such as a Buy member with the same value would keep both spellings alive, so I'd rather update the call sites.

The same rename runs through the Nordevio and CYVIVEL services and dialogs. That covers the Sell checks in the price-snapshot logic, the order-type mapping, and SmartOrderType.MARKET in the switch cases. CYVIVELTimeParameterType.FILL_OR_KILL also becomes FillOrKill. Other files probably still reference the old names and need a search.

There is one risk to check. If these enum values are ever persisted or parsed by name, for example from saved smart orders or a server payload, stored "Buy" strings would stop parsing and need case-insensitive handling. A test should confirm that a buy order still gets the buy colours and a sell order the sell colours.